The GUI client carries small redundancies that make it harder to read. One call turns an exception message, which is already a string, into a string again. One division casts both operands to float when one cast is enough. Several methods build a value in a throwaway local and then return that local. I want this tidied, with behaviour unchanged, as part of a wider cleanup of the client, the server and the shared protocol code.

This is a pure readability cleanup in the client. In the FormatException handler, MessageBox.Show gets ex.Message.ToString(). Message is already a string, so the call does nothing and I drop it. In the method that sets Sirka and Vyska, PomerStran is computed as (float)sirka / (float)vyska. Casting the left operand is enough, because C# then promotes vyska to float, so the result is the same. That includes the case the comment warns about: when vyska is 0, the division still gives infinity or NaN and still affects ZmenaOblasti. I keep the comment and do not add a guard here, since this pass is not meant to change behaviour.

The other two spots build a value only to return it. The coordinate-reading method creates a DataStruct in a local named data and returns it, so it can return new DataStruct(x1, y1, x2, y2) directly. TestSouradnic creates an empty PointF at the top, sets X and Y after the validation throws, and returns it. Building new PointF(x, y) at the end removes that early empty local. The FormatException and ArgumentOutOfRangeException checks, with their messages, stay as they are. The same kind of inlining is going on in the server and protocol files, so the projects read consistently. A test only needs to confirm that valid input still yields the same point and data struct and that invalid input still throws the same exceptions.